In canteen settings, renaming a selected item to a name no other item uses does not update the item. It adds a duplicate new item instead, and the original stays unchanged. A rename should update the selected item in place and keep its stock quantity.

Right now `isUpdatingSameItem` is true only when a lookup by the new name finds the selected item itself. If the user picks an item and types a fresh name, `GetItemByName` returns null. The flag stays false, the duplicate check passes, and the flow goes down the insert path, creating a new item. The comment there even describes this outcome. The update branch also copies StockQuantity from `existingByName!`, which only works because that branch was reached only when the lookup hit. I'll treat a selected item as an update whenever the name is unused or belongs to that same item. In the update branch I'll keep the item's own StockQuantity when the lookup is null. A name owned by a different item must still give "Duplicate Name".

There is a second problem in the form. `CurrentRow` can be non-null even when no row is selected, so a "new item" could silently become an update once edits are allowed. The form should pass a selected item only when `SelectedRows.Count > 0`. Tests should pin down four cases: rename to an unused name updates without inserting and keeps stock, an unchanged name updates, a name taken by another item is rejected, and no selection inserts.